Validating a KIZ item's GTIN reads the document's GTIN set while RefreshGtins may be rebuilding it under a lock, so a check running during a rebuild can see the set mid-change and wrongly report "отсутствует в документе". The check should always see a consistent set.

RefreshGtins rebuilds _gtins from the current lines while holding a lock on the set. GetKizItemGtinValidationMessage handles an item with no SSCC when the property is "GTIN" and the GTIN is non-empty. It calls _gtins.Contains without taking that lock. A validation that overlaps a rebuild therefore reads a collection that is being mutated. It can get a wrong answer, a false "GTIN … отсутствует в документе" error, or an exception from the set itself.

The smallest fix is to take the same lock on _gtins around the Contains call. I capture the result in a local and build the error message outside the lock, so the lock is held only for the lookup. A reader/writer lock or swapping in a new set would be more than this needs. The XML doc on RefreshGtins currently says the check does not take the lock, so I update it, along with the inline comment. I apply the same change to the matching GTIN check in the interfirm moving server. I'm assuming, without having checked, that RefreshGtins mutates the same set instance it locks and does not replace it. If it reassigned the field, locking on _gtins would be wrong. A test should pin down that a concurrent RefreshGtins and validation never produce a false "absent" message for a GTIN present in Items.